On a machine whose culture uses a decimal comma, such as German, the MCT time list of a product dump does not round-trip correctly. The times should always be written and read back with a dot, whatever the current culture, so that stored values stay readable everywhere.

Today the data object joins a double array into a semicolon-separated string using e.ToString(format). The reverse splits on ';' and calls Double.Parse(e). Both take the current culture. Under de-DE, 1.5 becomes "1,5" when written, and parsing expects a comma. So a string written under one culture does not parse correctly under another. When parsing throws, the catch quietly returns an empty array, which hides the problem. The fix is to pass CultureInfo.InvariantCulture to both ToString and Double.Parse. The separator is ';', so it does not clash with the decimal comma. Fixing only the parse side would leave written strings depending on the culture.

In the existing product dump test I switch CurrentCulture to de-DE and restore it in a finally block. The test checks two things. First, CreateFromArrayApi still yields about 1.5 and 2.2 in MctTimeList. Second, strMctTime for { 1.5 } is exactly "1.5".